The client view models and the update service carry leftover clutter. There is an unused `using` directive and a property that wraps a string in a pointless `String.Format("{0}", ...)`. Event handlers still have designer-style names like `_updateService_VersionUpdated` with a parameter called `obj`, and some local variable names are misleading. The goal is a tidy-up that changes no behaviour, so the code reads consistently and is easier to maintain.

In this view model, the server-name property looks up `_serverName` in `ServerNames.ResourceManager`, falls back to the raw name, and then passes the result through `String.Format("{0}", name)`. That formatting does nothing to a non-null string, and the fallback means the value is never null, so the direct expression can be returned. The `Microsoft.Practices.Unity.Utility` import is unused because the file already relies on `Unity`. The `this.IsTopmost` qualifier is redundant. The handler `_updateService_VersionUpdated(Version obj)` only raises `OnPropertyChanged("Version")`. I'm renaming it to `UpdateServiceOnVersionUpdated(Version version)` and updating the subscription in the constructor to match.

The other view model has the same handler pattern, and I'm renaming it the same way for consistency. In the update service's `CheckForUpdate`, I'm renaming `tempVersion` to `version`. I'm also renaming `statusCode` to `response`, because it holds an `HttpWebResponse`, not a status code. All of this is rename-only, so the blacklist and NotFound logic stay exactly as they are. Because these handlers are private, nothing outside the classes should depend on their names, though it's probably worth grepping anyway. A test only needs to confirm that raising `VersionUpdated` still triggers the same property-change notifications and that the display name still falls back to the raw server name.